The comments in the @@version parsing code mislabel its parts. They call the parenthesized text on line 1 the platform and the "on" text on line 4 the processor, which is backwards. A stray note about constructor argument order adds confusion. The comments should describe the parsed text correctly.

The block reads the @@version string line by line. Line 1 gives the name, the version number and a parenthesized part. Line 4 gives the edition and then the text after " on ", which the code already stores in a variable named platform. The comment above says the parentheses hold the platform and the "on" text is the processor. That contradicts the variable name and what @@version actually puts there: the parentheses carry the processor and the "on" text is the platform. So I swap those two words in the comment. The note about fewer than four lines making ReadLine return null and being caught to give false still holds, so it stays.

Just before the SqlServerVersion call there is another comment about the last two constructor arguments being "edition platform then processor" and passed in "platform then processor order". It is garbled and adds nothing over the call itself, so I delete it instead of rewording it. The constructor's real parameter order still needs a look to confirm the call passes platform and processor in the right places. No executable code changes, so behaviour stays as it is and no new test is needed. An existing parsing test, if there is one, should still pass unchanged.